Splitting a waste line or an equipment line on a PPS_2 document throws an index-out-of-range exception when the database has no warehouse (Magazyn) defined. Resetting the waste editor also throws in that case. Warehouses are optional, so a fresh or small installation can hit this in normal use. The wanted behaviour is for splitting and resetting to work without any warehouse. The warehouse editor should be left empty in that case, and the other editors should keep their current behaviour.

In three places the form resets its combo editors by assigning Items[0]: once while re-filling the waste list, once when splitting an equipment line (rSn1), and once when splitting a waste line (rOn1). The comments say outright that each list needs at least one item. That holds for unit, origin, registration number and transport. It does not hold for the warehouse editors Edytor_Odpady_Magazyn and Edytor_Sprzet_Magazyn, whose items come from warehouse records that may not exist. With none defined, Items[0] throws.

One option is to guard each assignment with a count check. Taking the first element or null does the same thing in one expression and leaves EditValue null, which the editor probably shows as empty. Items is likely a non-generic collection, so I need Cast<object>() before FirstOrDefault(), and the file must have System.Linq in scope, which I still need to check. I leave the other editors indexing at [0], because their lists are expected to have entries. I also rewrite the comments to say that the warehouse may be missing. Still to check: whatever later reads EditValue from these warehouse editors must handle null rather than casting it straight to a warehouse object. If it doesn't, the crash would just move further along.

The equipment-split test currently creates a warehouse "Plac A" before running. I drop that setup so the test exercises the no-warehouse path. Splitting ten pieces by three should still leave lines of three and seven. A similar test for splitting a waste line with no warehouse would be worth adding to pin down the other path.